The form code fails to build because several members that are not instance members are called through `this.`, such as the talk-form helper used for first-visit tutorial messages and the explosion-effect drawing routine. The code should compile cleanly, with the same runtime behaviour: tutorial messages still appear once, and the explosion effects still draw where they do now.

In this form's drawing code, `this.DrawEffExplodeAll(g)` is called in two places. The friend-shop branch shows its one-time tutorial with `this.Push(this.MakeTalkForm(...))`, guarded by `GameForm.flag_list[0x9a]`. The compiler rejects these calls. The likely reason is that `MakeTalkForm` and `DrawEffExplodeAll` are declared static, and C# does not allow a static member to be reached through an instance reference. I should confirm their declarations in the base form. Other forms have the same pattern with the same helper: the staff-touch tutorial and the premium and SP lottery tutorials. The ranking-invitation code also reaches `awardStop_`, `rankingSelect_` and `tempEntryId` through `this.`, so those need the same treatment across files.

The fix is to drop the `this.` qualifier only where the target is static, and leave genuine instance calls such as `this.Push`, `this.DrawWindow` and `this.frame_` as they are. I could instead make the helpers instance methods. That would touch every caller and any static callers, and it changes the design rather than fixing the references. A class-name qualifier would also work, but a bare name is shorter and matches calls like `MakeDialog` that already work. Runtime behaviour does not change. A test should confirm that the project builds, that each tutorial still pushes once and sets its flag, and that the explode effects still draw.